When goods are sold by the 两, the weighing form shows the raw scale reading in kilograms instead of converting it. A 0.5 kg reading should appear as 10 两, the same way readings are already converted for goods sold in 斤 and g, so quantities and amounts come out right.

The weight-changed handler parses the scale reading and treats it as kilograms. It multiplies by 2 when _unit is 斤 and by 1000 when it is g. Any other unit leaves the number unchanged, so for 两 the kilogram reading is shown as though it were already in 两. Because setting the text recomputes the amount, the price comes out wrong as well. A 两 is a tenth of a 斤 and a 斤 is half a kilogram, so one kilogram is 20 两. I'm adding one more branch, multiplying by 20, next to the existing ones. That fits the current pattern, and a general unit table would be more than this needs. I'll also extend the comment's examples so it says 1.25 shows as 25 for 两.

The test sets up the form with SetInit(3.50M, 1, "两") and calls the private Instance_ReceiveWeightChanged through reflection with "0.5". After DoEvents it checks that txt holds 10. That case fixes the factor at 20 for this unit, and the existing branches stay as they are.